In the test that checks the EAN provider asks the service at its settings address, the TcpListener used to find a free loopback port is held in a variable called `port`. That reads as a port number, not a listener, which makes the test harder to follow. The variable should be named for what it is.

The test opens a TcpListener on loopback with port 0 so the OS picks a free port. It reads that port from LocalEndpoint to build the `prefix` URL, then stops the listener so EANService.Server can bind there. The object is called `port`, so the expression `((IPEndPoint)port.LocalEndpoint).Port` reads as asking a port for its port. That is confusing when the value that matters in the test really is a port number.

I'll rename the variable to `listener` in its declaration and at each use: Start, LocalEndpoint and Stop. Behaviour stays exactly the same. The same free-port trick runs, `prefix` gets the same string, and the server start and IniParser setting that follow are untouched. Nothing outside this test method should refer to this local, so no other change is needed. The existing test already covers the behaviour, so no new test is required.